On Linux, the three cover-sheet template buttons on the main form do nothing useful. They are meant to open the 竖版A4, 横板A3 and 竖版B5 Word files in the 卷头 folder, but under Mono each click throws an error instead of opening the document. The templates should open in the desktop's default application on Linux, the same as they already do on Windows.

Right now each of the three handlers builds a path from Application.StartupPath plus a backslash-separated "\\卷头\\…doc". If File.Exists is true, it calls Process.Start on the document directly. That depends on the shell file association that Windows supplies. Mono's Process.Start with a document path doesn't pass the file to xdg-open. It throws a Win32Exception, so the templates never open on Linux. I'd rather not touch the three call sites one at a time, so I'll put one OpenFile helper behind them. When Environment.OSVersion.Platform is PlatformID.Unix, the helper starts xdg-open itself. Otherwise it keeps the old Process.Start(path) behaviour, so Windows stays the same.

Two edge cases. The path still has backslashes, because the handlers build it that way, and xdg-open won't resolve those. So I turn them into forward slashes before handing the path over. The path has a non-ASCII folder name and could contain spaces, so I wrap it in quotes. File.Exists is reached with backslashes still in the path, so it's worth checking whether Mono resolves that path on Linux. If it doesn't, the helper is never reached. A test should confirm that the converted, quoted argument reaches xdg-open on Unix, and that the Windows branch still gets the untouched path.